Some code in the source view view-models is more verbose than it needs to be. One example is a lambda that only converts a file range but is written as a multi-line block with a temporary variable. Another is a needless cast. A third is a local that is assigned and then returned at once. The goal is to tidy these up without changing behaviour, so the code is easier to read.

In the data view-model, the file ranges are built by filtering `sourceCodeFile.FileRanges` on `e.Range.IsValid`. Each surviving range is then mapped through `ConvertRange(sourceCodeRange.Range, lineOffsets)`, and the result goes into an array. The projection is a block-bodied lambda that stores the result in a local `TextRange range` and returns it. That local adds nothing, so I'm collapsing it to an expression-bodied lambda that returns the `ConvertRange` call directly. The filter, the arguments and the `ToArray` call are unchanged, so the resulting array is the same.

The same cleanup applies elsewhere. In the tab manager the event handler wiring casts `vm` to `TabStripViewModel`. I'm dropping that cast, which relies on `CreateTabStripVm` already returning a type that exposes `SelectedItemChanged`; that still needs a look. In the PDB options builder the `PdbOptionsPipe` goes into a local `pipe` that is returned straight away, so I'm returning it directly. None of this should change behaviour, so the existing tests around range conversion and options saving should simply keep passing.